The tutorial demo quest goes through the server like a real quest. Starting it calls the quest-start API, so a failure there can block a first-time player. Its result screen also gets no gear, user or character data to show. The demo should start locally without talking to the server, and its result screen should show the player's current gear, level and experience with nothing gained.

Right now the battle start always goes through GameApi.QuestSingleStart. Its success callback enables _stageTimer, switches to State.battle and calls NextWave, and an error opens a confirmation popup. When _tutorial is set, that means the demo needs a server round trip it should not need. At the end, the tutorial branch already skips QuestSingleResult and pushes "QuestBattleResult". But the BattleResultData it passes carries only quest and resultType, so gear, update_user and update_chara are empty, which the result scene probably cannot show sensibly. I'll pull the start body into one Action, call it directly when _tutorial is set, and otherwise pass it to QuestSingleStart so the real path stays the same.

For the result, I'll build an UpUserInfo whose lv and exp have before equal to after, taken from Player.Instance, so no level-up or gain shows. I'll pass an empty List of UpCharaInfo, and pick the gear whose uId matches Player.Instance.Battle.BattleGears[0]. That slot may be unset for a new player, so the user-info parse also needs to seed BattleGears[0] with the main gear's uId. Otherwise Find returns null. A test should check that the tutorial makes no server start call and that its result shows the main gear with unchanged level and experience.